The paused overlay that appears after the pause delay stays on screen when the game is resumed any way other than the key-driven unpause. Every way of resuming should hide it, in both the normal and extended pause menus, so no stale overlay lingers over gameplay.

Today the only place that disables `pausedGUI` is the branch in the update loop that restores `Time.timeScale` to 1 and starts the `Unpause` coroutine. Any other route that ends up in `Unpause`, probably the menu's resume button among them, clears `pausedText`, unpauses Myrtle and relocks the cursor, but never touches `pausedGUI`. The overlay that `PauseDelay` showed is therefore left visible. The fix belongs in `Unpause` itself, next to `pausedText.enabled = false`, since that is the shared resume step. Adding the same line to each caller would just recreate this gap the next time a resume path is added.

The null guard on `pausedGUI` stays, so menus without an overlay assigned still work. The hiding now happens inside the coroutine rather than right after starting it. If `Unpause` yields before that point, the overlay may probably linger a frame or so longer on the key path. `PauseMenu` and `PauseMenuEXTENDED` need the identical move. A test should resume through each path and check that `pausedGUI` ends up disabled, including when it is unassigned.